When saving or copying the database to the terminal fails, the error is written to the info label but the operation still looks successful. The caller gets no error text, and "Skopiowano bazę do terminala." is shown even after a failure. Failures should come back as the result, and the success text should appear only when nothing went wrong.

When `dataResult.MessageM` holds a non-success message, the code adds "Błąd: " and the message text to `lab_info` but leaves `result` unchanged, so the caller cannot tell the step failed. Outside test mode (`CylaVanFrmMain.tryb_testowy`), the call to `CopySQLBaseToAndroidBaseFormDevice()` throws its returned string away. The copy step also appends "Skopiowano bazę do terminala." after its work with no check. My fix has three parts. I put the message text into `result` on error. I assign the copy method's return value to `result`. I print the success line only when `result == ""`. Changing what the label says is not enough, because the caller decides what to do from the result string.

The `result == ""` test depends on `result` starting as an empty string, not null. That needs checking in the method, or a null would hide the success text too. A related spot elsewhere now counts only error messages from `SQLite_SaveTowary`, so a success message no longer blocks the upload. A test should make the save return an error and check that `result` equals the message text and that the success line is missing. It should also check that a clean run still prints that line, and that test mode skips the copy.